Deleting a petty-cash (Tankhah) account is not blocked when the account is still linked in the sales settings as the purchase-value, return-of-sale, discount, sales-tax or purchase-return account. Those usage checks give the right answer only when the sales-income slot happens to point at a Tankhah record too. A petty-cash account still referenced in settings can therefore be deleted. Each check should look at its own settings slot so deletion is refused whenever the account is in use. Separately, after picking a counterparty from the counterparty search page, the form should recognise that the selection came from that page.

Before deleting a petty-cash record, the form queries tbl_Settings several times, once per sales-related account slot, numbered 02 to 06 in the comments. Each query selects a Cd_Tafsl_Hesab_*_Khed column and filters on the matching ID_tbl_Hesab_*_Khed column equal to the current row's ID_tbl_Tankhah. If any query returns rows, a message is shown. The ID filter is already correct for each slot. But every one of these queries also requires Name_tbl_Hesab_DrAmad_Khed = N'tbl_Tankhah', which is the table-name column for the income slot, not for the slot being checked.

That is the cause. Settings store a pair of values per slot, the source table name and the ID, because an ID alone is ambiguous across tables. The checks for Mal, Av, Tkhf, PorsMoj and Bargasht pair their own ID column with the income slot's name column. So if the Mal slot points at a Tankhah record but the income slot points at, say, a bank account, the check misses the link and the delete goes ahead. The reverse also happens: a non-Tankhah record in the Mal slot whose ID matches a Tankhah ID gets a false match whenever the income slot happens to name tbl_Tankhah. This looks like copy-paste from the income check that was never adjusted.

The fix is to filter each query on its own name column: Name_tbl_Hesab_Mal_Khed, Name_tbl_Hesab_Av_Khed, Name_tbl_Hesab_Tkhf_Khed, Name_tbl_Hesab_PorsMoj_Khed and Name_tbl_Hesab_Bargasht_Khed. I am keeping the per-slot query structure rather than folding everything into one query with OR conditions. Each block shows its own message naming the specific slot, and merging them would lose which slot caused the block. I still need to confirm that these name columns exist in tbl_Settings with exactly these spellings. The other checks in this delete path, and any similar delete handlers elsewhere, probably share the same pattern and deserve a look.

The second issue is in the handler that runs after the counterparty search page returns. It fills cmbTaraf_Hesab.Text and txtID_tbl_TarafHesab.Text from GlobalVars, but unlike what the flag name suggests, it never sets Call_Search_TarafHesab_Page. I will set it to true at the end of that handler. Judging by its name, the flag probably tells later logic, such as a leave, validation or text-changed handler on cmbTaraf_Hesab, that the value came from the search page and should not be re-resolved or reopened. I need to check where the flag is read and where it is reset. If it is never cleared, a later manual edit could be treated as a search selection.

For edge cases on the delete side, I need to look at a settings row where several slots point at the same Tankhah record, which should still block with the first matching message. I also need a row where a slot has a matching ID but a different table name, which must not block. Null name columns simply will not match, which is the right behaviour.

Tests should cover several cases. Settings with only the Mal slot set to tbl_Tankhah plus the record's ID must block deletion, while the income slot names another table. An ID collision across tables must not block. The same two cases are worth repeating for each of the remaining four slots. For the counterparty path, after choosing from the search page, the flag should read true, and the combo text and ID should stay as chosen, without a second lookup or search prompt.